The DinoEcosystem start stops once the lobby window opens. Nothing can go further into the world: no entering a field, no skipping or stepping through the tutorial. Drive the player into the world from the command line, one step at a time, so tests can check the ground and the tutorial.

Today DinoEcosystem builds the DeRoot client and waits up to 30 seconds for the lobby to become active. It logs the project data and the window name, then parks forever on a TaskCompletionSource so the player stays connected. Options.Steps exists but this start never reads it. Also, the world's field objects (tiles, house, plants, animals) have no prefabs set up here, so a world could probably not even load. So first I build the prefabs and the AstarPath object up front, before the root is created. Then, after the lobby log, I run each step in order. I split each step at the first space into a verb and an argument, which is empty when there is none. I pass them to a shared step runner that returns false to stop the sequence.

I keep the final endless wait, so a player still stays after the steps run or after one fails. Splitting with a limit of 2 keeps multi-word arguments intact; "world dino1" splits into the verb "world" and the argument "dino1". Tests pin this down: "world dino1" then "tutorial skip" logs the grass, wasteland and scan counts, the curtain and the time scale, then the skip result. "tutorial steps" logs each tutorial page.